On the pet item screen, the button that takes the player to restyle or dress their pet goes to the closet but does not land on the pet's items. It depends on the outfit designer scrolling to the pet's category, which is not the closet flow we use now. The button should open the closet straight on its pet page. The screen should also read the character's inventory from the same source the rest of the game uses.

Right now this screen reaches the player's items through CharacterProvider.Inventory and looks up the pet's name tag there, matching the name-tag item type and the pet's variant id. The go-to-closet handler closes all UI, goes to the Closet screen, and then calls OutfitDesigner.Instance.scrollToCategory with the pet item's gameItemType. That leans on the outfit designer singleton to find the pet category. I'll switch the inventory lookup to GameServices.CharacterInventory, which now provides GetItemByTypeAndVariant with the same type-and-variant match. It returns null when no tag is held, so the null handling here should stay the same.

For navigation I'll keep CloseAll and GoToScreen, then push a view from UICloset.Instantiate(UICloset.PageGroup.Pet) in place of the scroll call. The pet page group then fixes where the player lands, and the outfit designer no longer has to be live. A test should check that the handler leaves the closet's pet page on top. It should also check that the tag lookup finds a held tag for the pet's variant and returns null when none is held.